Across the service and data classes in the plugins, many methods compute a value into a local variable and then return that variable on the next line, often with a blank or whitespace-only line in between. This adds noise, trips the "redundant local" style warnings we get, and makes these short methods harder to scan. Please tidy these methods so each returns its expression directly. Nothing observable may change: same queries, same caching, same copying of cached lists, same async behaviour, and the existing explanatory comments stay.

In the specification attribute option service, every lookup follows the same shape. A CacheManager.Get lambda builds a query, stores it in a local such as specificationAttributeOptionsReturned or query, and returns it. Outside the lambda, the method then builds a list, often a new List<SpecificationAttributeOption> copied from the cached value, stores it in result, and returns that. None of these locals is read more than once, none gets a useful name that the expression lacks, and several are followed by trailing whitespace. The other services I'm touching have the same habit: the RichBlog, Conditions and SmartSEO services, the JCarousel and SmartSEO table-drop lists, and the theme menu items.

The fix is to return each expression directly. I'm deliberately keeping everything else fixed. The lambdas still return the deferred IQueryable, which is what the comment says the cache gets, and it still becomes a list only after Get returns. GetAllSpecificationAttributeOptions and the by-product method still wrap the cached sequence in a new List, so callers can still change their copy, as the comment promises. In the async methods I keep "return await" rather than returning the task unawaited. Dropping await would change where exceptions surface and how the RichBlog chain of ToListAsync and WhereAwait is observed. That would be a real behavioural change, not a tidy-up.

I'm also not touching any logic. That covers the cache keys, the Filterable condition, the bidirectional existence check in the related-blog lookup, the throws before the condition lookups, and the store authorisation pass. Anything I think might be wrong in those belongs in its own change, so that this one reviews as purely mechanical. The edge cases are ones of evaluation order. The lambdas still close over productId, includeNotAllowFilteringOptions and the id array exactly as before, and inlining a single-use local cannot reorder side effects. Where a multi-line LINQ query or collection initializer moves up to the return keyword, I re-indent it so it still reads cleanly.

Other files with the same pattern probably need the same treatment so the warning count actually drops. I'll search the solution for a local that is assigned and immediately returned. For verification, the build must still succeed, with fewer style warnings in these files. The existing tests for these services should pass unchanged. If there are tests around the specification option service, the important things to pin are two: the returned list is a separate instance from the cached sequence, and repeated calls with the same key still hit the cache rather than re-querying.